The month grid in the DateRangePlus calendar control is hard to follow. Its two core private methods are both named `main`: one builds the empty 42-cell grid and the other fills it with dates for a month. The comments have to explain which overload does what. Some locals also have cryptic names (`elt`, `e2`), and so do locals in a related date control's checked handler (`b`, `t`). I want these renamed so the code explains itself, with no change at all to how the calendar looks or behaves.

Today the control has two private methods called `main`. The constructor sets `_DisplayDate` to now, calls `InitializeComponent`, resets the selection and then calls the parameterless `main()`. That builds the grid, starting from the "Mon" header array. The `DisplayDate` setter calls `main(DateTime)`. That method works out the Monday-based offset through `ConvertInt(first.DayOfWeek)`, walks `first` back by that many days, and writes a date into every cell's Tag. Only after that does the setter raise `DisplayDateChanged`. The comments keep having to say "the grid built by main()" and "main(DateTime) is what fills them". That is a sign the names carry no meaning and the overload is the only thing telling the two apart.

The two methods do different jobs, so one name with two signatures is the wrong shape for them. I'll call the structural one `BuildGrid()` and the one that fills in dates `SetDates(DateTime)`. I could merge them into a single method with an optional date. But the constructor deliberately builds the grid with no dates in its Tags, and `RefreshSelection` depends on Tags already holding a date. Merging would blur the order in which these things must happen, which is the point the comments are trying to make. A generic pair like Initialize/Refresh would clash in meaning with `RefreshSelection`, so I'll use names that describe the work.

In `RefreshSelection`, the `left` case keeps a copy of `SeletedStart` in `elt`, and the `right` case keeps `SeletedEnd` in `e2`. I'll rename them `start` and `end`. One catch is that C# scopes locals declared in a switch section to the whole switch block. So `start` and `end` must not collide with each other or with any local declared in the other cases of that switch, and that still needs a look. `end` is not a C# keyword, so it is fine as an identifier. The `SeletedStart`/`SeletedEnd` spelling stays untouched, since those names are probably used beyond this file.

The related date control's checked handler reads `sender as CheckBox` into `b` and its Tag into `t`. It unchecks the box under the `_isInChecked` guard when `t` falls outside `DateStart`..`DateEnd`, then invokes `DateChanged`. I'll rename these to `checkBox` and `day`, matching the `day` naming used for cell dates here. The comparisons stay exactly as they are: strictly less than `DateStart` or strictly greater than `DateEnd`.

Beyond the method names, every comment that mentions `main()` or `main(DateTime)` has to change. That includes the constructor note, the `RefreshSelection` summary and the Monday-offset comment inside `SetDates`. Both methods are private, so the call sites should all be in this class. Still, I'll search for any reflection or string-based references to "main" before I trust that.

This is a pure rename, so tests should pin the current behaviour rather than anything new. After construction, the cells should carry no date in their Tag until `DisplayDate` is set. Setting `DisplayDate` should fill the cells starting on the Monday on or before the first day of the month, and `DisplayDateChanged` should fire afterwards with the new value. In `left` mode, days after the start should get the `CommonDateTimeSelect1` background. In `right` mode, days before the end should get it. In the other control, checking a day outside the range should uncheck it and still raise `DateChanged` with that day.